In the avatar-loading coroutine of AvatarImageManager, the local names are misleading. The WWW request is called `url`, and the avatar texture is called `texFb2`, which suggests Facebook and a numbering that means nothing. Renaming them would make the loop easier to read and maintain, with behaviour left unchanged.

The loop goes through each MirrorsPlayer.Friend that has a non-empty AvatarImageUrl. It creates a WWW for that URL and yields on it. It then loads the result into a new 128x128 Texture2D. If the texture comes back 8x8, which the existing comment says means the data was not a usable image, it swaps in ServerCommandManager.Instance.DefaultFacebookPicture. Finally it adds the texture to playerPictures. The names work against this. `url` is the request object, not the address. `texFb2` looks like an unclear leftover tied to Facebook, even though the texture holds whatever avatar the friend has.

I'm renaming only within this block, to `request` and `avatarTexture`. Both are locals, so nothing outside this scope needs to change. I'll leave DefaultFacebookPicture alone, because it lives on another class and renaming it would reach beyond this file. The 8x8 check, the texture size and the order of additions all stay exactly as they are. No new test is needed; the existing behaviour, including the fallback to the default picture, should still hold.